In the Series business components, a local variable named DT1 holds the standard data template for the Employee list. The name says nothing about what it holds. Give it a descriptive name, as is happening across the Series code, so the layout setup reads clearly. Behaviour must not change.

In this layout-building code, I set PageLayoutType to withList. I then declare a DataTemplate called DT1 and fill it from SeriesHelper.GetStandardDataTemplate(). I assign it to ListDataTemplate on a new SeriesListContainer titled "Employee" with ListType ListView. The name DT1 is unclear. It reads as if there might be a DT2, and it hides that this is simply the standard template. The same cleanup is under way elsewhere: names like mp1, sold5, rltb0, tis, crtl and _sepanel are getting descriptive names. I'll follow that here with standardTemplate.

This is a purely local rename. I'll keep the separate declaration and assignment, and the spacing, as they are, so nothing else moves. The only other use is the ListDataTemplate assignment. ItemsSourceBinding stays an empty string, so the list is still bound to nothing, and I'm not touching that. There is nothing new to test. The existing layout test, if there is one, should still show the list getting the standard template.